The two relay commands that switch the scanner off when the app goes to the background and back on when it returns are named SetEnableScan and ResetEnableScan. These names are confusing because neither says which one disables scanning. Rename them so the intent is obvious wherever the commands are wired up.

Both methods in WebPageViewModel lazily create a ManageScanReaders and call toggleScan. The one called SetEnableScan passes false, so it actually turns scanning off. The one called ResetEnableScan passes true and turns it back on. Someone reading the window lifecycle handlers sees SetEnableScanCommand in Deactivated and has to open the view model to learn that it disables scanning. I want DisableScan and EnableScan instead. The bodies stay exactly as they are, including the lazy initialisation and the toggleScan arguments, so behaviour does not change.

Because [RelayCommand] generates the command properties from the method names, the old SetEnableScanCommand and ResetEnableScanCommand disappear. Every caller has to move to EnableScanCommand and DisableScanCommand. That includes the Activated and Deactivated handlers and probably any XAML bindings, which still need a check. A test should confirm that EnableScanCommand calls toggleScan(true) and DisableScanCommand calls toggleScan(false). While I'm doing cleanup, I'm also tidying a few unclear variable names and redundant casts elsewhere.